Every terrain state's SetHitbox stores the caller's AttackProperties object itself, so the tile hitbox and the attacker share one instance. Callers that forget to copy it afterwards can have later changes to that object leak into the terrain hitbox. SetHitbox should always give the hitbox its own copy.

In TerrainState_Root, as in the other terrain states, SetHitbox sets damageType and then assigns attackProperties straight onto stateManager.terrainHitbox. Only some call sites, such as the dark branch here, follow it with attackProperties.CopyProperties(out ...) to swap the shared reference for a copy. Any call path that skips that follow-up leaves the hitbox aliasing the attacker's object. A later change to that object, or its reuse, then silently changes the tile's hitbox. I want SetHitbox to own the copying, using the same CopyProperties call, so no caller can forget it.

Once SetHitbox copies, the CopyProperties call right after it in each dark, water and electric branch, and in Electric's poison branch, does the same work again, so I drop it. The same edit applies to Dark, Burning, Water, Poison and Electric. Poison's poison branch still copies twice, and its comment should say so. A test should apply an attack and then mutate the original AttackProperties. It should assert that terrainHitbox.attackProperties is a different instance whose values did not change.